When loading the purchases list fails in the background, the failure is swallowed. The grid stays empty, and typing in the search box can then crash because nothing was ever cached. Load failures should be shown to the user as an error, and search should not blow up afterwards.

The loading code runs in a task, sleeps briefly, and then in a continuation assigns `compras` to `cache`, binds `datagridCompras.ItemsSource`, and clears `Loading`. The continuation never looks at `prevTask`. If the load throws, the continuation still runs, and that exception is never observed. `cache` probably stays null. `search` then calls `cache.Where(...)` and throws a null reference when the user types.

I'll check `prevTask.IsFaulted` at the top of the continuation. When it is faulted, I show the base exception's message in a `MessageBox` with an error icon and return. That surfaces the real cause rather than wrapping an AggregateException message. The continuation probably already runs on the UI thread, since it touches the grid, but I should confirm its scheduler.

In `search`, I return early when `cache` is null. Returning early only on a fault leaves `Loading` true, and I should check whether that matters.

A test should pin down two things. A faulting load produces exactly one error message and no grid binding. `search` with a null `cache` does nothing.